The same screen-capture helper, which redirects the host's output, runs `show` and returns the text, is copied into several test classes. The main-menu-ready wait is also repeated inline in many places. These should live in one shared place so the tests stay consistent and short.

In MainMenuStartTests there is a private static Shown() that swaps GameHost.Output for a StringWriter, calls GameHost.Show(), restores TextWriter.Null and returns the text. MainMenuTests has an identical copy. Other suites spell out the readiness condition on UIMainControl.instance and isReadyMainMenuControl by hand, and some pass a longer timeout. Each copy can drift from the others. I'm moving the capture into the shared Play class as Play.Shown(), next to Until, and adding a MainMenuReady wait there that takes a seconds argument for the callers that pass 20f. In this file I delete the local helper and call Play.Shown().

I'm not adding a per-class base class, because Play is already the static place tests go to for driving the game. The capture has to keep restoring Output to TextWriter.Null, so later frames don't write into a stale writer. The existing test still pins what matters: the balances shown on a fresh start, read through the shared helper.